The "tap x y" console command crashes when GetBlock returns nothing for the given coordinates, for example a position off the board. It should report "no piece at x y", as it already does for an empty cell, and carry on instead of throwing.

Today the "tap" case reads StayingNode straight off the result of GameMain.Instance.GetScene().GetBlock(x, y). The null guard only covers GameMain.Instance. When GetBlock gives back null, which probably happens for coordinates outside the board (worth a quick check in GetBlock), the member access throws a NullReferenceException. So a mistyped or probing command kills the driver rather than printing the existing "no piece at" message. The fix is to keep the block in a local and return a null piece when the block is null. Then the existing check on piece and piece.SceneNode handles every case.

I keep the current style of conditional expressions rather than adding a try/catch, because a catch would also hide real failures inside Click or Run. Bad input to int.Parse still throws, and I leave that alone. A test should tap a coordinate outside the board and expect the "no piece at" output with no exception. It should also tap a valid piece and expect the click to still work.